The OBJ importer should split a face with more than three corners into triangles even when the face gives positions only, with no texture or normal indices. Each triangle should get its own vertices and a computed flat normal. The current test checks only a single bare triangle, so a quad in this form is never checked, and a bad split or a missing normal on the second triangle would go unnoticed.

The bare-model test writes an OBJ with three positions and one face "f 1 2 3", plus a material whose map_Kd file doesn't exist. It checks that the texture is dropped and the Kd colour is kept, then calls CreateMesh and checks only that vertex 0 has the normal Vector3.UnitZ. That covers the simplest case. A quad of bare positions takes the polygon-splitting path and the normal-computing path at the same time, and nothing checks that. I'll make the face a quad by adding "v 0 1 0" and using "f 1 2 3 4". The corners run counter-clockwise in the XY plane, so both triangles should face +Z. The importer's handling of faces given as positions only probably still needs a look to make sure it triangulates them this way.

The test should check two things. First, the vertex count is exactly 6: two triangles with three corners each, and no corner shared between them. Second, the last vertex, index 5, has the normal UnitZ. Checking vertex 0 would only prove the first triangle got a normal. Index 5 belongs to the second triangle, so it shows both triangles are built and given normals. The material checks stay the same. A comment will note the split and the per-corner vertices so the count doesn't look arbitrary.